When notifying guardians about a published EE record, any exception inside the try blocks is swallowed and comes back as an error Result with empty text. Nothing is logged, so failures can't be diagnosed. The error should carry the exception details and also be traced.

Both catch blocks in this service catch Exception e and return Result.FromError(""). That covers the reaction path into TryNotificarEEPublicado, which looks up each enrolment's guardian, builds one message per student who has one and saves them in one batch. The caller gets a failed Result with no text, and the exception itself is lost. A failed guardian lookup or a failed batch save looks exactly like any other failure. In each catch I want to write e.ToString() to System.Diagnostics.Trace.TraceError and put the same string in the Result. That keeps the stack trace and inner exceptions, so it is more useful than e.Message alone. The header comment, which says the error Result has empty text, has to change to say it is traced and carries the exception's text.

The related SaveConfiguracao fix elsewhere uses e.Message and does not trace. I'm keeping ToString here because this path runs on the caller's thread, and probably nothing above it logs. Whoever shows this Result to users should probably check whether a full stack trace is acceptable there. A test should force the repository to throw, then check that the Result is an error and that its text contains the exception message.